The pronto registry enum carries TELEPHONY_PROVIDER, a second name for REGISTRY_PRONTO_TELPROVIDER. Code that compares or switches on section values ends up using two names for one section, which makes the index-to-section mapping harder to follow. Each section should have exactly one name.

Inside REGISTRY_PRONTO_ENUM, TELEPHONY_PROVIDER is set equal to REGISTRY_PRONTO_TELPROVIDER, so both names give the same value. The server configuration control casts a tree node's position to this enum and compares it against TELEPHONY_PROVIDER to decide when to show the provider buttons and when to call AddProvidersToCell. The test casts with it to look up the "TelephonyProvider" section. The problem is that the alias sits among the newer-server sections (CONVERSATION_MANAGER = 11 onward) even though it belongs to the original list. That blurs which names are real positions in the structure list.

I plan to delete the alias and leave the comment describing only the newer sections. I would rather do that than rename REGISTRY_PRONTO_TELPROVIDER, since the REGISTRY_PRONTO_ prefix is the convention for the written sections. The explicit values from CONVERSATION_MANAGER on do not change. Every use has to move to REGISTRY_PRONTO_TELPROVIDER: the visibility check, the switch case, the IntToRegProntoEmun check, and the test assertion. Other uses probably exist and still need a search. The test should confirm that casting REGISTRY_PRONTO_TELPROVIDER still indexes the "TelephonyProvider" section.